On startup, consent onboarding's requirement that the terms be presented is tied to the wrong saved step: it applies to users already marked ready and not to users still at the terms step. It should apply to users still at the terms step. Startup should also build against the single-instance constructor's current parameter names.

MainViewModel builds ConsentOnboarding with a flag computed as progress.Read() == OnboardingStep.Ready. The new SessionTests show that this flag is requirePresentation. Comparing against Ready turns the meaning upside down. Someone who has finished onboarding gets the presentation requirement again. Someone paused at the terms step, who has not yet agreed, does not get it. The fix is to compare against OnboardingStep.Terms. I keep the single comparison rather than adding a mapping over every step, because only the terms step needs the terms shown. Other steps, such as linking, probably should not make the user review the terms again, though I still need to check the full OnboardingStep list to be sure.

In OnStartup, the lambda passed to StartupLaunch.TryAcquire names SingleInstance's argument signal. SingleInstance's constructor is probably being changed elsewhere so that the parameter is now signalSecondary. The call site has to use the new name, or the named argument will not bind. The tests cover ConsentOnboarding directly with requirePresentation: true. I should also add a view-model test that checks the flag for saved progress at Terms and at Ready.